The carrier registry keyed by shipment type only yields account sources. Callers such as the manifest menus need the carrier's wider per-shipment-type abstraction, including its currently active accounts. The registry, its carrier registrations and its consumers should all use that broader carrier-component type consistently.

Right now CarrierShipmentTypeRegistry derives from IndexedRegistryBase over ShipmentTypeCode and CarrierAccountSource, and takes an IIndex of the same pair. Carriers such as DhlExpressAccountStore, AsendiaCarrier and DhlEcommerceAccountRepository register themselves keyed by their ShipmentTypeCode against CarrierAccountSource. So anything that pulls from this registry gets only the account-source view. The manifest menu code calls GetAccounts() on it, which is probably less than what the menus need.

I am switching the registry's value type to CarrierShipmentType, in both the base class arguments and the constructor's IIndex parameter. The carrier registration attributes must change in step, because the IIndex lookup is keyed on the registered service type. If they don't, resolution probably fails or returns nothing for those shipment types. ConfigureCarrierMenuItem and PopulateCarrierMenu will take a CarrierShipmentType and read ActiveAccounts. Other carriers registered against CarrierAccountSource still need a sweep. A test should resolve each shipment type through the registry and check that the menus list exactly the active accounts, including the single-account branch.